In the LTE OBW results setup, the local variable names in CreateResultsCollections do not match what they hold. The list that is returned is called "measurement", but it is a list of result collections. The subblock-count attribute and its collection are named after "obws", but they are driven by ModeAttributes.NumberOfSubblocksId. This misleads anyone reading or reviewing the code. The names should describe what they hold, and they should match the naming already used in the sibling LTE measurement files. Runtime behavior must not change.

CreateResultsCollections builds a list of IRepeatedAttributesCollection and currently names it "measurement". It creates a read-only integer coercible attribute keyed on ModeAttributes.NumberOfSubblocksId and calls it numberOfObws. It wraps that attribute in a repeated collection named numberOfObwsCollection, which builds its per-subblock entries through CreateSubblockResultsInstance. The comments above these lines already talk about subblock count and subblock groups, so the code and its own comments disagree. Nothing is functionally wrong. The problem is that the names suggest a count of OBW measurements when the count is really of subblocks.

I'll rename the list to collections, the attribute to numberOfSubblocks, and the collection to numberOfSubblocksCollection. In the CHP results file the same method already uses numberOfSubblocksCollection, and that file is also moving from "measurement" to "collections" in this same cleanup, so following its shape keeps the two readable side by side. I'm keeping the arguments, the factory calls, the access and update behaviors, and the order in which the collection is added and returned exactly as they are. That way the rename cannot change behavior. An alternative would be to pull the subblock-collection construction into a shared helper across CHP and OBW, but that is a larger refactor and out of scope for a naming fix.

All of these are locals, so no callers are affected. I only need to make sure every use inside the method is renamed, which the compiler will confirm. No new test is strictly needed, but existing OBW results tests should still pass. Those tests should show that the method returns one collection, that it is sized by the subblock count, and that it starts with at least one group.